The scene-building code in the partial Game class repeats the same "create an empty child object under a parent" boilerplate across many files. Some files also carry their own near-duplicate copies of this helper and of the animation-clip helper. This should be unified so each scene builder reads the same way and fixes land in one place.

In this file the guide builder creates "SyncPivot" with a new GameObject plus SetParent(…, false). The file also defines a private static Pivot(name, parent) that does the same thing. Other builders have their own versions: the edit, title, popup and shop setups inline the two lines, and the main-scene code uses MainRect and MainClip. Template<T> calls Add, then deactivates the object afterwards. I want one shared Pivot in the partial Game class, a shared Clip next to AddClip, and a shared Inactive<T> helper. Since Game is partial, this file's copy of Pivot has to go, or it would clash with the shared one.

Template can then use Inactive<T>, which hands the note back already switched off. The rectTransform cast has to keep working on that object. The main-scene code assigns sizeDelta on MainRect results, so the shared Pivot probably returns a RectTransform. That still needs a look, as does whether Inactive adds a RectTransform the same way Add does. Scene output should stay the same: same names, same parents, localPosition preserved, and templates inactive. A test should check the object hierarchy and the active states of the notes.